The Outlook add-in ribbon code no longer builds cleanly against the time-tracker model. The partial class ServiceRibbonViewModelBase is spread over several files, and they no longer agree with each other. The files use entry type names that are out of date or mixed (Task, Email, OutlookTask, OutlookMessage, Outlook, OutlookEvent). They also repeat the class attributes and base interfaces in inconsistent ways. Bring this file in line so time entries started from Outlook tasks and mails get the correct, consistent entry type.

This file is one part of ServiceRibbonViewModelBase. When no registered key provider recognises an item, it builds a fallback EntryKey. For tasks that key uses EntryType.Task, and for mails EntryType.Email. The sibling parts are moving to the names EntryType.TaskItem, EntryType.MailItem and EntryType.Appointment, which match the Outlook interop item kinds. I'll use TaskItem and MailItem here so the fallback keys from every part of the class agree. I'll also import Evtalix.TimeTracker.Ui.Model. The fully qualified TimeTracker.Ui.Model.EntryKey is probably fine as it is, but the import should make the unqualified EntryType resolve, and that still needs a look.

The declaration also needs tidying. This part puts ComVisible(true) on the class, and the other parts are dropping that attribute too. Keeping it in just one place doesn't help, so I'll drop it everywhere. This part also lists IHandle<SettingChanged>, which the sibling declarations don't. Other files will be changed so that no Handle(SettingChanged) overload is needed here, but I still need to check that nothing left in this file implements it. The Evtalix.Office.Services.Notifications using looks unused now, so it goes. A test should check that the fallback EntryKey for an unrecognised task has EntryType.TaskItem, and for a mail EntryType.MailItem. It should also check that the EntryID, Subject and Email fields are still filled from the item.